The generated interop wrapper classes for the reference types, such as TeamSelectionAdviceEntryReference, are full of redundant casts. `this` is cast to Il2CppObjectBase twice in a row, list arguments are cast to Il2CppObjectBase, the zero instance pointer is written as (nint)0, and a pool lookup result is cast back to the type it already has. None of these casts change behaviour, but they make the wrappers hard to read and review, and they produce analyzer noise. I want these wrappers to read cleanly, with no redundant casts, while every native call keeps behaving exactly as it does today.

Right now each wrapper in this class funnels its calls through il2cpp_runtime_invoke. The instance methods first call Il2CppObjectBaseToPtrNotNull on `this` so they fail fast. Then they resolve the virtual slot with il2cpp_object_get_virtual_method, using the pointer from Il2CppObjectBaseToPtr, and invoke with the not-null pointer. The static ones pass a zero instance pointer. Every place that passes `this` wraps it in two identical casts to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. The `properties` list gets one such cast, the zero is written as (nint)0, and GetInstance casts the whole conditional expression to TeamSelectionAdviceEntryReference.

All of these casts are identities or implicit conversions. The class derives from Il2CppSystem.Object, which is probably an Il2CppObjectBase subclass, so `this` converts implicitly. The same should hold for the generic List type. The literal 0 converts to nint on its own. Il2CppObjectPool.Get<TeamSelectionAdviceEntryReference> already returns the right type, and null has no type of its own, so the conditional takes the type of the Get call and the outer cast adds nothing. I will strip the casts and keep everything else as it is: call order, argument slots, the stackalloc of one nint, and where RaiseExceptionIfNecessary is called.

I also considered a broader cleanup, such as shortening the fully qualified Il2CppInterop.Runtime.IL2CPP names with using directives or folding the repeated not-null checks. I am not doing that. It would reshape far more lines, and it risks changing when the not-null check fires relative to the virtual lookup. Keeping the edit to cast removal means each line can be checked as semantically identical by eye. The sibling classes, TeamReportStatsReference, TransferWindowBigDealReference and TransferWindowAverageFeeReference, need the same treatment so the family stays consistent. In the IntPtr-style files that also means dropping the (IntPtr) casts in front of il2cpp_object_unbox. Other wrappers in the project probably share the pattern and should get the same pass.

Overload resolution is the one thing to watch. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had an overload taking object or some other type, removing the cast could change which one is chosen. I need to confirm that only the Il2CppObjectBase signatures exist. Likewise, il2cpp_runtime_invoke must take nint or IntPtr for the instance argument so that the bare 0 still binds to the same overload.

For the null case, a null `properties` list still becomes a zero pointer through Il2CppObjectBaseToPtr, because the cast never affected nullness. A null result from GetInstance still returns null.

There is little behaviour to test, since nothing should change. A build with the analyzers on should compile with no new warnings. A smoke run that calls get_ID, GetProperties and GetInstance against the live runtime should return the same IDs and property lists as before. A call on a wrapper whose native pointer is gone should still throw from the not-null check before any native invoke happens.